Storing or loading visualisations fails against a fresh SQLite database. The Visu table is never created, so every read or write of it errors out and falls into the catch block. A new database should hold visualisations from the first use, just as it already holds boot projects.

When the connection opens, the code checks `TableExists("Bootproject", Connection)` and creates that table if it is missing. Nothing does the same for Visu, yet later queries in this class read and write Visu. On any database where Visu was not already created, those queries throw and land in the catch block. The fix that fits is to repeat the existing pattern: a second `TableExists("Visu", ...)` guard that reuses the same `Command` and issues `CREATE TABLE IF NOT EXISTS Visu (ID TEXT, Name TEXT, ZIP BLOB ...)` with ID as primary key. The columns should probably match what the later Visu queries use, so those need a check. I could create the table lazily inside each Visu method instead, but that would spread the setup around, while this keeps all schema creation in one place.

Databases that already have Visu are untouched because of the existence check, and `IF NOT EXISTS` adds a second guard. A test should open an empty database, store a visualisation, and read it back.